Two problems in this form's keyboard handling. Page Up and Page Down inside a text editor often fail to scroll the form, even when the vertical scrollbar is showing. When they do scroll, the horizontal position jumps. Context help (F1) is also unreliable. A named control with no help tag shows nothing, even when its parent has help text. A control with its own tag but an untagged parent can throw an exception. Paging should keep the horizontal offset, and help should fall back to the parent.

Paging is only meant to happen when the vertical scrollbar is visible and the active control sits inside an UltraTextEditor. The check passes the magic number 2 to GetScrollState. As I understand the ScrollableControl flags, 2 is the horizontal-visible bit and the vertical one is a different value. So the test depends on the wrong scrollbar. I'll use the named ScrollStateVScrollVisible constant so it reads correctly and tests the vertical bar. The other issue is that AutoScrollPosition reads back negative coordinates but takes positive ones when set. Y is already negated, but X is passed through unchanged. Each page step therefore pushes a negative X back in, and the horizontal offset jumps. Negating X as well keeps it steady.

For help, the current code takes the child's Tag whenever the control has a non-empty Name, even if that Tag is null. Convert.ToString turns null into an empty string, so a tagged parent is never consulted. In the other branch, Parent.Tag.ToString() throws whenever the parent's Tag is null. The outer guard only requires one of the two tags to be non-null, so this branch can be reached with a null parent tag. I'll require a non-null child Tag before using it, and switch the parent read to Convert.ToString so null is handled. A named child with an empty-string Tag still yields no help, which fits the "only if not empty" guard.

Tests should cover four cases. Page Down with only the vertical bar showing scrolls by 50 and leaves X alone. A horizontally scrolled form keeps its X offset. A named but untagged child picks up its parent's help. A null parent Tag raises no exception.